Saving fertilizer bookings more than once on the same repository instance also resends entries from earlier saves, because the entries collected by each Save are kept and reused. Each save should write only the entries it is given, so earlier bookings are not duplicated or resurrected.

In SQLiteBookingsFertilizersRepository, Save appends every passed item to the instance field _bookingsFertilizers, and nothing ever empties it. Its own summary says repeated saves resend earlier entries. On a long-lived instance, the second Save therefore carries the first call's bookings along with the new ones. That can duplicate rows, or bring back entries the caller deliberately left out. The cause is simply that the buffer lives on the instance rather than being reset per call. The fix is to clear the field at the start of Save, before the loop.

Turning it into a local would also work, but other methods probably read the field, so clearing keeps the shape intact. The same pattern sits in the machines, employees, cultures, sets, indicators, protector, and work-process repositories, and they need the same treatment. The summary comment must be updated to match. A test should call Save twice with different lists and confirm that only the second list is written, including when the second list is empty.